In CharacterSkillCDEvent, the two places that lazily create the Blackboard for EventValue name the new child GameObject `tmp`. That name suggests a throwaway object, but it is a persistent child that holds the blackboard. It should be renamed so readers don't assume it is temporary.

Both spots where EventValue is null do the same thing. They create a GameObject named after the EventValue field and parent it to this component's transform. Then they add a Blackboard to it and assign it to EventValue. The comment in the first spot says the child exists so the blackboard is destroyed along with this object. So the local called `tmp` is not temporary at all. It outlives the method as the blackboard's host, and someone reading it might think it is safe to destroy or leave unparented. I am renaming it to `holder` in both places so they stay in step.

I could pull the duplicated block into a shared helper, but that changes structure. I want this to be a pure naming cleanup with no behavior change. The object name, the parenting and the AddComponent call stay exactly the same, so existing scenes and anything that looks up the child by name are unaffected. No test should need to change. At most, a test can check that a child named EventValue carrying a Blackboard still appears under the transform.